The test that checks 普通/证券交易 opens no order form without a stock login assumes the machine refuses every stock login. Once other tests in the same run really log in, it fails or depends on test order. It should hold whatever ran before.

Today SecurityTradeMenuOpensNoOrderFormWithoutALogin asserts that Global.StockLogined() is false. That is only true because the login is refused at the compliance gate on this machine. The trading tests are moving toward a StockCounter.LogIn() that answers the login as a counter does, and that login lasts for the whole AppDomain. Once it exists, this test breaks whenever a logging-in test runs earlier. I could make xunit run the tests in a fixed order or in separate collections, but that is brittle. Instead, StockCounter.Aside() returns a disposable that puts the state back to "no stock login" for the scope and restores it afterwards.

The test wraps its body in that using, and the StockLogined assertion goes, since the scope now provides that state rather than the test checking it. The credit menu test needs the same treatment through CreditCounter.Aside(). What the test should pin down stays the same: clicking the menu opens no order form. It also needs a look that Aside restores the login even when the test throws, so that later tests that expect a login still find one.